Three of the scenes that the player harness builds in code, OutsideImperialise, Rover-Mini-Game and Ending, currently get only their bootstrap and nothing under it. The story graph owner, the player character, the items, Aled and his companion parts, the ladder and the ending's English object are all missing. When the bootstrap's Start loads the saved level, it finds nothing to load into, so these levels cannot be exercised the way the inside levels now can. Each of these scenes should be built with the objects its bootstrap and item factories look for, already started before the load runs.

Right now outsideImperialise, roverMiniGame and ending each call level<T> with only a scene name. That gives an empty bootstrap object and nothing beneath it. The bootstrap and the factories it drives find their objects by name and by marker component under the bootstrap's root. On an empty tree those lookups come back empty, and loading the saved level has nothing to write into. The inside levels are getting the same treatment. There is now a level<T> overload that takes an Action<GameObject>, runs it on the bootstrap object, and only then adds the bootstrap component and the input. That ordering is the point: the children have to exist and have started before the bootstrap's Start loads the saved level into them.

So I move each of the three scenes onto that overload. Rover-Mini-Game only needs the story graph owner, so I pass storyGraph directly as the action, the same way cockpitSim does. Ending needs the story graph plus an English object with an Animator and a CEEnding. I assign its _animator by hand, because nothing sets serialized fields in a scene built from code.

OutsideImperialise is the large one. It needs the story graph, the player, and a standard ImperialiseOutside item. It also needs the exit-airlock destination and a RegionPointSelector whose meshFilter points at its own MeshFilter. Aled is trickier. I build him with item rather than standardItem and add the item destination and mouse collider myself. His collider lives under the walking Aled child, which carries Animator, NavMeshAgent and NavMeshObstacle, along with the behaviour tree owner, the mesh-on-camera checker, the left hand, the mover and the positioner. The AledOutsideItemId fields I fill directly: DisplayText, AledTransform and HeadTransform. A Destinations group with one region destination and a dummy camera checker go beside him. The ladder is a standard item with an Animator, and under it go the off-mesh link and the bottom and top button positions. On the ladder I set _animator and give DoorIn and DoorOut their own MenuTextSO instances.

The cases I have to get right all come down to which fields the real scenes fill in the inspector and the factories then dereference. Every MenuTextSO reference has to be a fresh ScriptableObject instance. Every animator and mesh filter reference has to point at the component on the same object. Names such as "ItemDestination", "ItemMouseCollider", "Head" and "LeftHand" have to match what the finders search for. Whether Aled really needs both a NavMeshObstacle and a NavMeshAgent, as English does, is something I should check against the mover code before I rely on it.

A test should build each of the three scenes through Register and let the frame run the bootstrap's Start. It should then assert that no lookup failed and no null reference was thrown during the load. It should also check that the objects the factories resolve are the ones this code put under the bootstrap, in particular the Aled transform and head, and the ladder's animator and door texts.